The building scripts are hard to read because many local variables have vague or misleading names. In the quest building these include `t` for the camera target and again for the pivot point, `mAnimatorState`, `script` for the purchaser component, and `condOne`/`condTwo`/`condThr` in the tutorial selection loop. Sibling building classes have the same problem. The goal is for these locals to say what they hold, so the tutorial-matching and camera/effect placement logic can be followed at a glance. The cleanup must not change any behaviour.

In the quest building, several locals carry names that say nothing about their purpose. The method that moves the camera looks up an "AnchorCamera" child, falls back to the building's own transform, and stores that target in `t`. The effect method looks up a "PivotPoint" child on a character and also calls the result `t`. The hide-wait loop names a plain local `mAnimatorState`, so it reads like a member field. The purchaser component is held in `script`. The tutorial loop builds three booleans, `condOne`, `condTwo` and `condThr`, and you have to decode each one to see that it means "state matches", "anchor (when) matches" and "can show".

The fix is renaming only. I'll use `cameraTarget`, `pivotPoint`, `animatorState`, `purchaser`, and `stateMatches`/`anchorMatches`/`canShow`. I'm not restructuring, for example by pulling the "find child or fall back" lookup into a helper or merging the two null checks on `tutTypeInfoParams`. That would be a real logic change and belongs in a separate, separately verified task. Here every expression, condition and call order stays exactly as it is. The `FindDeepChild` arguments, the `GoToTarget` call with `-1`, the `IsName("Hide")` check, the `Contains(state)` and `Contains(when)` tests and the `CanShowTutorial(index)` call are all untouched.

There are a few edge cases to check. In the effect method, the parameter `target` is still reassigned when a pivot point is found, so the new name must not shadow or collide with `target`. In the camera method, the lambda's own parameter `tr` is unchanged and must not clash with `cameraTarget`. `animatorState` has to stay local to the loop body so it doesn't conflict with a field. I also need to confirm that none of the new names are already used as members of `QuestBuilding` or `Building`; that still needs a look.

For consistency, the sibling buildings get the same treatment. `OpenLevelBuilding` gets `uncollectedLevels`, `buildingName` and `index`. `BonusBuilding` gets `stateMatches`/`anchorMatches` and uses the `BonusState` enum in place of the raw 0 and 1. That substitution is behaviour-neutral only if `Invisible` is 0 and `Active` is 1, which I need to confirm. Since nothing functional changes, a compile plus the existing tutorial-selection and camera behaviour checks should be enough. A test worth pinning is that `cmtSelected` still gets exactly the indices whose params contain both state and when and that `CanShowTutorial` allows.